When a template item's height is left on automatic, it does not follow the item's font. This is true also when the font is inherited. With a larger or smaller font, text gets clipped or the row has wasted space. The automatic height should be exactly one line of that font plus the standard top and bottom padding, and should be the same in every item type.

The item classes each already have TOP_PADDING and BOTTOM_PADDING constants of 1, and a DEFAULT_FONT taken from Control.DefaultFont. Nothing yet turns the current Font into a pixel height, so an automatic height cannot track the font. That includes a font inherited from the owner. I want one private helper, CalculateAutoItemHeight, in each item class. It measures a single line of Font through GrapeCity.Win.Views.MeasuredFontHeightCache and adds both paddings. The cache is disposable, so I wrap it in a using block and it is released right after the read. I define the formula the same way in each class rather than letting callers do the arithmetic themselves.

The helper only computes a value. The getters for the height, and the layout code that reads them, probably still need to call it when no explicit height is set. I need to check each of those call sites. A test should confirm that the automatic height equals the measured FontHeightInPixel plus 2, and that it changes when the font changes, including through inheritance. It should also confirm that an explicitly set height is not touched.